The scene tests are slow and repetitive. Several of them replay levels that add little: world starts 21 and 41 expect the same collector hint as 61. The tutorial-off setting is checked on two levels. Freezer placement is checked twice. Each test base class also keeps its own notification listener that does almost the same job. The wanted outcome is a leaner suite that loads fewer levels while still pinning each behaviour once, with one shared way to record posted notifications and when they arrive.

Every Play in these tests loads a scene and runs frames, so each extra level costs real time. In WorldStartsAndCollectorLevelsGoStraightToTheirTutorial, levels 21, 41 and 61 all expect "tutorial_hnt_level42_hint6". I keep level 1 for the first world's hint and 61 as the one collector case. TheTutorialTurnSettingShowsNoHintAndNoTutorial loops over levels 1 and 3 with identical asserts. Playing only level 3 still shows that the TutorialTurn save skips hints and the tutorial and that the MoodMeter appears. The level 15 step asserts the exact "game_txt_upgrade_update05_w01" text and the arrow at Fruitbin2Station. I drop those two checks but keep CloseHint and the later null check. That content is probably asserted elsewhere, but I still need to confirm that before relying on it.

The other cleanup is the listeners. TutorialSceneTest has a Recorder of names. StationTest has a private Recorder of times that writes into a Posts list. ServiceTest has a Heard class that keeps Notification objects. I would rather have one Recorder in SceneTest that keeps each Notification with its game time, and I reject keeping three near-copies. Heard's name list is passed to Recorder.Listen. StationTest's Times becomes a call on the recorder. The callers in DogTests and CustomerTests change their local type from Heard to Recorder. Whatever they read through Of must still work.

The freezer test loses its level-4 single-freezer pass. The level 3 pass with "Freezer2": 2 then checks both the FreezerPoint target and the 85.1 offset. The tests must pin the same observable facts as before: hint keys, arrow targets where kept, post order and times, and no errors.